Support height requirement descriptions label the tolerance backwards. A greater-than bound is described with the plus wording and a less-than bound with the minus wording, which is the wrong way round. Separately, a fixed height with zero tolerance should accept exactly that value rather than rejecting it.

The description builder sets hasGt and hasLt from whether the gt and lt strings are non-empty. It then picks the tolerance suffix: TolPlus when only gt is present and TolMinus when only lt is present. That pairing is inverted. A "greater than" bound is the lower edge, so the allowed slack sits below the target, and the suffix should be TolMinus. A lone "less than" bound should get TolPlus. TolBoth stays as it is. The fix is to swap the two single-sided cases.

RequireFixed forwards value as both bounds and passes includeTo through unchanged. With a tolerance of zero and includeTo false, the upper bound is probably exclusive, so nothing would satisfy the requirement. I force includeTo to true when the tolerance magnitude is below 0.000001. I key that on the tolerance rather than changing the default, so callers with a real tolerance keep their chosen inclusivity. Tests should check the suffix for each single-sided case, and that a zero-tolerance fixed requirement accepts the exact value.